On the security questions step of the Sofipo flow, any failure while loading the questions or while saving the answers leaves the screen stuck. The loading overlay never goes away, and the "next" action can stay marked as busy, so the user cannot retry or continue. Failures should be logged, the loader should always be dismissed, and the next-step action should become usable again. The user then stays on the page with their answers kept.

Today LoadSecurityQuestions awaits _sofipo.GetSecuritySecurityQuestionsAsync, builds the question list, and only then calls loaderCompletePage.Dispose(). NextStepCommand works the same way: it builds the uppercased answers, awaits SaveSecurityQuestionsAsync, maybe calls akk.NextStepAsync, and at the end disposes loaderIdFront and sets NextStepBusy back to false. If anything in between throws (the service call, the mapping, or navigation), those cleanup lines never run. The loader stays up, and NextStepBusy probably stays true, which likely blocks the command from running again.

I'll wrap the body of each method, after the existing log line, in try/catch/finally. The catch logs ex.Message through the contractServiceLog already in scope, using LogInfo with the same tag as each method. The finally does the disposal, and for the command it also resets NextStepBusy. I'm not rethrowing: these are async UI paths, and an exception that escapes would only crash or be swallowed without a trace, while keeping the user on the page matches the existing "false result stays here" behaviour. I'll keep the loader creation outside the try so the finally can always reach it. Tests should make the service calls throw and check three things: the loader is disposed, NextStepBusy ends false, and NextStepAsync is not called. They should also confirm the success path still moves to the next step.